On machines with some regional settings, such as Turkish, the services dashboard marks a service's instances as not identical even though their executable paths and logon accounts differ only in letter case. The identical-properties check should give the same result whatever culture the host runs under.

When the engine checks whether all instances of a service match, it compares each instance to the first. It lowercases ExePath, and LogonAs through a null-conditional call, with the culture-sensitive ToLower. Under a culture like tr-TR, an uppercase "I" lowercases to a dotless ı, not "i". So "C:\Program Files\App\IISHost.exe" and the same path written in lower case no longer match, and IsPropertiesIdentical is wrongly set to false. Paths and account names are system identifiers, not language text, so the result should not depend on the current culture.

I am switching both comparisons to ToLowerInvariant. String.Equals with OrdinalIgnoreCase would also work. I keep the lowercase form because it leaves the `?.` null handling on LogonAs as it is: two null logons still count as equal. The null ExePath behaviour the comment describes stays as it is and needs a separate look. Other ToLower comparisons elsewhere in the project probably need the same treatment. A test should set CurrentCulture to tr-TR, give two instances paths that differ only in the case of "I", and expect IsPropertiesIdentical to stay true.